The loan test fixtures need one shared way to add extra detail rows, such as a second disbursement or credit-limit entries, to a loan's DataSet. Today the helper that does this sits privately in LoanAccountTests, while other tests rely on LoanStatusData.add for the same job.

In this test, the loan D24L1 is disbursed in two parts. The callback sets the first DispMast row's Amount to 700m, then adds a second DispMast row, D24L1D2, for 9300m through LoanStatusData.add. The limit-CCL test adds its LimitCCLMast and LimitCCLDet rows the same way. LoanAccountTests already has a helper with the same signature: it takes the DataSet, table, key, account id and field/value pairs, and builds a new row. That helper is only private static, so the other test classes cannot reach it. The LoanStatusData copy probably duplicates it; I still need to check whether anything else uses that copy.

I will make the LoanAccountTests helper public, add a short summary comment, and point every caller at it. I prefer this to keeping both copies, which could drift apart. The arguments at each call site stay exactly as they are. Afterwards I will look for any remaining LoanStatusData.add callers. The existing disbursement and limit tests should keep their current expectations.